The field constructors now use English parameter names, with isMandatory as the required-field flag. The GIA-RJ header record still builds its year/month reference field with the named argument autoKey. It should compile against the new names and keep the reference date required.

The header record declares `_anoMesReferencia` as a `NumericoAnoMes` labelled "Data" and passes `autoKey: true`. Elsewhere, `NumericoAnoMes` is built with `obrigatorio: true`, and that name is being changed to `isMandatory` everywhere. A C# named argument has to match the parameter name exactly. After the rename, `autoKey` probably matches no parameter, so this line would stop compiling. It is unclear what `autoKey` was meant to be. Other callers use the required flag to mark the year/month field as required, so I read `autoKey` as that same flag.

I will pass `isMandatory: true`. Keeping the named form makes the intent clear. The GIA-RJ generation-date field, `NumericoDataHoraGiaRj`, already passes `isMandatory: true` where it used to pass `autoKey`. I still need to search for any other callers that use `autoKey`, `obrigatorio`, or the other old names. A test should check that the header still rejects or flags a missing reference date, and that a valid one is still written in the same format as before.